Exporting the shop list to CSV produces broken files when a cell contains a double quote. For example, a value such as 20"TV is written inside quotes without escaping, so spreadsheet programs and CSV readers split or merge fields incorrectly and the row no longer lines up with the header. Every exported value should come out as a valid quoted CSV field, with embedded quotes preserved. This applies to both export paths.

Right now both export loops build each row by hand. They take each cell of dataGridViewShopName from column 1 onward, pass it through sc.ConvertToString, and wrap the result in double quotes. Fields are joined with commas, and the last field goes out through WriteLine. Because every field is already quoted, commas and line breaks inside a value are fine. A literal double quote is not: it closes the field early, and the rest of the value spills out as stray text. The fix the format itself calls for is the usual CSV rule that an embedded quote is written as two quotes inside the quoted field. I'll apply Replace("\"", "\"\"") to the converted string before wrapping it. That keeps the always-quote layout readers already rely on. Stripping quotes would lose data, and switching to quote-only-when-needed would change the output for every row.

The change has to happen in four places: the per-column Write and the final WriteLine, in each of the two loops. Otherwise one path or the last column stays broken. Calling Replace assumes ConvertToString never returns null for an empty cell, which is probably true but worth a look. The header line isn't built in these loops, so I should check whether it needs the same treatment. A test should put a value like 20"TV into a cell and assert that the exported field reads "20""TV". It should check this in both export modes, and also confirm the column count per line is unchanged.